The scrip-wise demat details screen no longer works with the client search service. That service now returns its rows as a compressed package, but the grid's client lookup still reads the reply as a plain list. It also still treats the delivery mode as text and calls the grid and message helpers in their older forms. The screen needs to read the compressed client rows again, so the following keep working as before: client code and name fill, the unauthorised-client warning, and the DP group and DP id choices for a row's client.

The grid's edit handler starts a client search. When the reply comes back and was not cancelled, it branches on the edited field. For the client code it expects exactly one row. If that row's CFLAG is "Y" it copies OLDCD and CLTNAME into the row; otherwise it warns that the client is unauthorised. For CDPGROUPNAME and CDPID it keeps only the reply rows whose client code matches the row's, then installs a combo editor on the matching column. All of this indexes e2.Result directly, as if it were a list of client records with fields like CCLIENTCODE.

The reply is now a clsZipFile. The rows sit inside it as a list container that has to be unpacked with DeCompressor, and they come out as CLDetMasterSC, which names the client code Clientcode. The sibling handlers on this form are being moved the same way, to a ClientRows helper that turns the reply into rows, so I follow that pattern here too. ClientRows returns an empty list when the reply is null, when decompression fails, or when the container list is empty. That lets the old "e2.Result != null && Count == 1" guard become a plain count check. An empty reply then falls into the same paths a zero-row reply always did. For the DP fields, that path is the early return when no row matches the client.

I unpack once, right after the cancellation check and before the switch, so every case reads the same lcRows. The alternative is to decompress inside each case. That would repeat the DeCompressor calls three times and risk the cases drifting apart.

The rest of this file has drifted from its surroundings in the same way. param.ChkDlvry is now a boolean, so the test against the text "Out" becomes a plain truth test. It still picks between the two editor builders for both DP columns. Column access goes through gridAllocateDetails.Columns rather than gridAllocateDetails.Grid.Columns. That matches the validation code elsewhere, which already indexes gridAllocateDetails.Columns["CCLIENTCODE"]. The MessageHelper.Show calls lose their validation argument and keep only the message text. I should still check that the bare form shows "Client code is unauthorised" and "Client Details not found" the way users expect.

The handler calls updategrdDpName, updateNSLDpName, updategrdDpId and updateNsldgrdDpid, which this class does not define, so I add them. Each returns a ComboBoxEditSettings over the filtered client rows. The name builders use DPCode as both display and value, and the id builders use DPID. The row parameter goes unused for now, and the builders for the two delivery modes currently produce the same kind of editor. I also add a _clSearchData field for the client search rows. Other files are moving in step: they switch to the typed DeCompressor.Execute and read DPCode, DPID, CFLAG and Clientname from CLDetMasterSC. I should confirm that the name lookup just after the client code case, which filters listgridclients on CLTNAME, EXCMTCD and CFLAG, still matches the populated fields.

A test should feed a compressed reply with one row flagged "Y" and check that CCLIENTCODE and CCLIENTNAME take OLDCD and CLTNAME. A row with any other flag should show the unauthorised message and change nothing. A null reply and an empty container should both give zero rows without throwing. For CDPGROUPNAME and CDPID, only rows whose Clientcode equals the grid row's code should reach the editor, and an unmatched client should hit the early return. With ChkDlvry true the grd builders should be used, and with it false the NSL builders.